When the hero dies, the revive dialog offers a revive bought with diamonds. If the balance is short, it opens the shop with a "need more gold" toast. We no longer want revives sold for currency. The dialog should offer only two choices: revive once per mission by watching a video, or give up and fail the mission. A death should never take diamonds or send the player to the shop, and the dialog's description should say so.

Today `ui_relifeDialog.Start` wires three buttons under `img_relifebg`. `btn_relife` shows the fixed `mRelifePrice` of 10 in `txt_price`. `keyRelife` checks `PlayerData.Diamond` against that price. If the balance is short, it plays the error sound and opens `UI_shop1` with a toast. Otherwise it deducts the diamonds, saves, reports the spend through `androidMethd.onUse("relife", ...)`, and calls `relife()`. `btn_video` is gated on `Config.mVideoRelifeNum` against `mMaxVideoRelife`, and `btn_giveup` fails the mission.

I could keep the button and make the price zero, but that would give unlimited free revives and bypass the once-per-mission video limit. So I am removing the paid path entirely: the price constant, the `btn_relife` lookup and listener, and `keyRelife` with its shop fallback and analytics call. The video and give-up paths stay exactly as they are. This probably fits the wider trimming of the diamond economy; the gift-code dialog no longer grants diamonds either. I'm also rewriting the class summary to describe only the video revive, its `mVideoRelifeNum` counter and the give-up outcome.

Outside this file, the dialog's prefab still needs a look. If `btn_relife` is still in the prefab, it would show with a stale price and do nothing, so it should be removed or hidden there. Nothing else should call `keyRelife`, because it is private and hooked up only here.

A test should pin down three things. First, the diamond balance is unchanged after a death and revive. Second, the first death in a mission still offers a working video revive, and later deaths follow the existing `mMaxVideoRelife` branch. Third, giving up still fails the mission.